Reading a backup's Manifest.mbdb and writing it back does not give the same file. Property values on file records are handled as text, but some hold raw bytes that are not valid UTF-8, for example a custom creation date. Those values come back altered. A rewritten index should match the original byte for byte, including binary property values and the distinction between an empty data hash and a missing one, so edited backups stay faithful.

Right now the reader takes each property value with ReadText and stores it as a string, and the writer encodes it back with Encoding.UTF8.GetBytes. A value like the eight bytes of com.apple.assetsd.customCreationDate is not valid UTF-8, so decoding probably swaps bad sequences for replacement characters, and the bytes written back differ. Trying to pick an encoding per property name would be fragile. The index itself treats values as opaque byte strings, so I'll hold them that way: Properties becomes a list of KeyValuePair<string, byte[]>. Names stay text. The reader uses ReadBytes for values, and the writer passes the bytes straight to WriteBytes. Anything else that builds or reads Properties as strings needs a look, and its call sites need updating.

While at it, the writer turns an empty DataHash into null through string.IsNullOrEmpty. Empty and missing are probably encoded differently in the file. If the reader gives back an empty string for a zero-length hash, that distinction is lost on rewrite, so I'll check only for null. The test should give a record a non-UTF-8 property value and read the index back and compare it strictly. It should then write the read records out again and assert that both files are byte-identical. A folder with an empty link target and no hash or key should be part of the same check.